In a two-player ride, the opponent's motorcycle behaves wrongly. When an update comes in after a gap, the opponent's speed runs backwards. It starts near the sent speed and drifts back toward the old one, when it should ease from its current speed toward the sent speed. On the server, the opponent's forward offset never settles either. Also, when the opponent crashes, its ragdoll uses our selected character instead of theirs. The opponent should move and crash as the other player sees it.

In the Motorcycle update for the opponent, percent is computed as (targetNetworkTime − now) / (targetNetworkTime − startNetworkTime). That is 1 at the start of the window and 0 at the target. Fed into Mathf.Lerp(startSpeed, targetSpeed, percent), it jumps to targetSpeed at once and then slides back to startSpeed, which is inverted. I'll flip it to (now − startNetworkTime) / (targetNetworkTime − startNetworkTime), so it grows from 0 to 1 as the window passes. The NaN guard for a zero-length window stays, and Lerp clamps percent past the target time. On the server, pos.z moves from player z + startZOffset toward targetZOffset. But startZOffset is never updated, so each frame restarts from the same place and the opponent never gets closer than one step. Writing the new offset back into startZOffset after each step makes it actually converge.

When the ragdoll is built, it always uses CharacterManager's SelectedCharacterID. For the opponent in a multiplayer game it should use MultiplayerManager's OpponentCharacterID instead. Related fixes elsewhere keep OPPONENT_IN_GAME from echoing, label a local disconnect as our leaving, and accept equal-to-stddev pings in the clock sync. A test should send a MOTORCYCLE_UPDATE 20 below the current speed and offset, step a quarter second, and check that speed and z offset have moved partway toward the sent values but not all the way.